The table export test that saves to each format and prints is skipped, because under the test host the save dialog never gets answered. Once the file dialog's Save button is pressed, any message box it opens, such as an overwrite prompt or a file-not-found notice, is left waiting, so the test hangs. Dialog automation should answer those follow-up boxes too, and the export test should run again.

When TestSupport meets a Mono file dialog, it types FileToChoose into the editable combo box or dequeues a pending OK, then calls accept.PerformClick() right away. That happens inside the timer tick that polls for open forms. Mono fires no timer again while a tick is still running. So if pressing Save opens another modal box, like an overwrite confirmation or a file-not-found message, that box sits inside our own tick, and no later tick ever comes to answer it. I'll post the click with f.BeginInvoke so it runs after the tick returns, and then the next tick can find the nested box and answer it from Pending. The OK path without a chosen file needs the same deferral.

The test can then name its target file, delete it first, set FileToChoose and queue No for the follow-up prompt, rather than globbing for DEFAULT_* files. A test should check that each format's file exists with the expected bytes and that nothing hangs.